The envelope and result report code no longer builds against the current graphic service. Its calls to FitToView and GetPngImage still use the older shapes: FitToView with only the geometry extents plus width and height, and GetPngImage returning the image size through out parameters. Other parts of the project are being moved to renamed enum members and unit-system names at the same time. I need both report paths, the stage envelope graph and the per-type result graph, to compile again. Their page-sized images should look as they did before.

In this report service, two places build a page-sized graph image with fixed dimensions of 577.982992 by 514.0459848. The first renders a StageView for the envelope graph. The second renders a Canvas filled by a ResultBaseDO. Both first call ServiceLocator.GraphicService.FitToView with the parent's XMin, XMax, ZMin and ZMax plus width and height to get a GeometryInfo. Both then call GetPngImage with a scale of 1, which hands back the PNG bytes and fills actualWidth and actualHeight as out arguments. Those sizes then go to AddEnvelopeGraph or the later page-layout code.

The graphic service now wants more from its callers. FitToView takes two extra doubles and a bool after width and height. GetPngImage takes the size by ref and adds a trailing bool. This is part of a wider API move: elsewhere the same effort renames members such as PhysicalTypeEnum.LENGTH and UomSystemEnum.M_KN_S_K. So I only align the calls and leave the surrounding logic alone. I pass 0.5 and 0.5 with true to FitToView, which probably means centering the fitted geometry on both axes. That should match how the drawing sat on the page before. I pass false to GetPngImage. I still need to check in the service what that flag does and that false gives the old output. I'd rather not wrap the service in a shim that keeps the old signatures, because the rest of the project is moving to the new API.

Switching from out to ref means actualWidth and actualHeight must be definitely assigned before each call, or the compiler will reject them. I need to confirm where they are declared in both methods and initialize them if they aren't. With ref, the callee may also read whatever value the variables already hold. I should check whether GetPngImage treats a nonzero incoming width or height as a request. If it does, stale values from an earlier loop pass in the second method could change the next image. Resetting the variables before each call would avoid that.

A test should render one envelope graph and one result graph through this service. It should check that the returned byte array is a valid PNG and that actualWidth and actualHeight come back positive. It should also check that these sizes are consistent with the fixed page dimensions at scale 1. Generating several result graphs in one pass would show whether the sizes stay stable from one graph to the next.